The text appearance dialog and its sibling editors are hard to read because several members are named for something other than what they do. On the owner-drawn enum combo boxes, `DrawBorder` takes a `Type`, `HighlightBackground` gets and sets the selected enum value, and `SamplePadding` controls whether an empty entry is offered. The opacity control, the editor base class and the "suppress events" flag have similarly unclear names. Anyone changing these dialogs can easily misread them and introduce mistakes. The members should be renamed to describe their real behavior, with no change to what the dialogs do.

Right now the dialog's constructor sets `singleSelection` to true before `InitializeComponent`, fills the size list, gives each enum box its type through `DrawBorder`, calls `ScaleUnits`, and then clears the flag. Every change handler except the padding `Validating` handlers and the opacity handler checks `singleSelection` first, so filling the lists cannot reach `_textAppearance` while it is still null. The handlers read the selected value through `HighlightBackground`, with null meaning "reset". They then call `PerformUpdate`. `LoadControls` writes values back into the boxes through the same property, and `RefreshOpacity` calls `UpdateControlProperties` on the opacity control. The code runs correctly. The trouble is that none of these names say what happens: a property called `DrawBorder` that holds a `Type`, or `HighlightBackground` that holds an enum value, will mislead the next person who edits this.

The cause is in the shared pieces, not in this dialog. The enum combo box, the opacity control and `AppearanceEditorBase` expose these members, and `GradientFillControl`, `SolidFillControl` and `SegmentControl` use them the same way. I am renaming them at their source. On the enum box they become `EnumType`, `EnumValue` and `IncludeEmptyValue`. On the opacity control they become `SetOpacity`, `GetOpacity`, `OpacityChanged` and `UpdateDisplay`. The base-class flag, overrides and helpers become `_updating`, `RefreshControls`, `ShowDialog`, `LayoutTwoColumns`, `DefaultUnit` and `DefaultScale`. I could add well-named wrappers and keep the old members, but then there would be two names for every operation, and the old misleading ones would stay in use. A clean rename keeps one vocabulary across all the editors.

Some of the changes are overrides, not plain call sites. `ScaleUnits`, `LoadControls` and `RefreshOpacity` become `PopulateWidthUnits`, `LoadFromStroke` and `ClearInputErrors`. Each must match the base class's declaration exactly, or `override` will fail to compile, or worse, leave a method the base never calls. So I will compare these against the base class rather than choose names for this dialog alone. The `SolidFillControl` calls to the parent editor, `ShouldSuppressEvents` and `OnChanged`, change along with the base, and I still need to check what the new members do there.

Designer-generated code is easy to miss. `InitializeComponent` sets `SamplePadding` on `_sizeUnitBox`, calls `SetValue(1f)` on the opacity control, and subscribes `_opacityControl_ValueChanged` to `ValueChanged`. These all have to move to the new names. The handler method can keep its name, since only the event it subscribes to changes. Comments also name the old members. They describe the constructor guard, the fact that the padding `Validating` handlers ignore the flag, the finally block around the dialog call, and the reset path. I will update them so they stay accurate.

Behavior must not change. The guard still covers the same window, and the bool-box handlers still check for a null `_textAppearance` as well as the flag. The padding step stays 5, 25, 0.05 or 1 depending on the unit, divided by the scale. A null enum value still means reset, except for the size unit, which stays unchanged. The bool-box sample handler still calls `UpdateEnabled` instead of the full refresh. Other files that use these controls and are not listed here also need updating, and a full build will find them.

A test should pin down that this is a pure rename. Building the dialog must not throw, which shows the constructor guard still holds. Choosing Millimeter at a scale of 2 should give padding entries of 0.5 upward. Picking the default entry in an alignment box should reset that property. Changing opacity should update `_textAppearance.Opacity` and the preview.